The double-based scaling helpers clamp their 0-to-1 range against float literals (1f, 1.0f), while everything else in them works in double. Mixed types make readers stop and check for lost precision. The clamping should use plain double literals throughout, with behaviour unchanged.

Right now the normalising method works out result as a double from raw, deviceMin and deviceMax. It returns 0 below zero, compares against 1f above one and returns 1.0f. toDevice clamps its double value to 0 and then to 1.0f before scaling and rounding away from zero. The float literals are exactly 1.0 once promoted, and float 1 converts to double without loss. So they change nothing at run time. They only look like a precision question and sit oddly in otherwise double code.

I'll swap them for double literals, 1 and 1.0, in both methods and leave the rounding and scaling untouched. Since results should come out identical, a test should pin down the clamping behaviour itself. Raw values above deviceMax should come back as exactly 1.0 and values below deviceMin as 0. toDevice on inputs above 1 should give deviceMax, and the commented 0.5 on 0–255 case should still give 128.